The Elevator script, and several other movement scripts, use temporary Vector3 locals with meaningless numbered names like temp27 or temp28 when nudging or clamping a transform's y position. The names say nothing about what the value holds, which makes the code harder to read and review. They should carry a descriptive name, and the elevator's movement and clamping behaviour must stay exactly as it is.

In Elevator, every place that changes the height copies CachedTransform.position into a local, edits its y, and writes it back. Unity returns position as a struct copy, so the copy-modify-assign pattern is required and stays. The upward step, the downward step, the clamp to ElevatorTop when y is above it, and the clamp to ElevatorBottom when y is at or below it each use their own numbered local, temp27 through temp30. Nothing about those names is wrong functionally; they are just noise. I'll call each one position. Each declaration lives in its own if or else block, so reusing the name compiles with no clash, and I keep the declarations rather than hoisting one shared variable. The branch logic, including the odd flipper == bok comparison, the audio isPlaying guard and the texture swap, stays untouched.

The same cleanup applies to ElevatorTwoLevel, DropThis and SplashMenu. In SplashMenu, Start and the leaves loop run many adjustments in one scope, so there I declare position once and reassign it. While in RotateText I also drop the pointless bool a comparison in favour of while(Rotate). Since this is purely renaming, no new test is needed. The things to check are that the project compiles and that the elevator still stops exactly at ElevatorTop and ElevatorBottom.